Several job test classes each keep a private copy of the same helpers. One writes a setting through the UI thread, one reads an inventory asset by code and optional organization, and one reads the phone's logcat file. The copies have drifted. The host's own login-time save also treats settings differently from the test copy, and the RFID tests reopen the log file inline. I want one shared way for tests to set a setting, look up an asset and read the log, so every test behaves the same and new tests don't copy these bits again.

In the inventory job test class, there are three private helpers. Set reads a setting through App.DataService.GetSetting, or creates a DeviceSetting with the key. It assigns SettingValue and saves it with App.Database.SaveOrUpdate inside phone.OnUiThread. Asset wraps GetInventoryAssetForCode on the UI thread. Logcat opens logcat.txt in phone.Phone.DataDir with FileShare.ReadWrite, because the simulated phone still has it open for writing. Other test classes repeat this. The RFID tests have their own one-argument Asset that goes through a Ui helper, and they read the log inline in a using block. The first-run tests have a Logcat(phone) helper and a Nowhere() that grabs a free loopback port.

The host itself has a private static Save that casts the setting to DeviceSetting and calls SaveDeviceSetting. That differs from the test Set. A setting the app keeps elsewhere, not as a device setting, would fail the cast. Save would then create a fresh DeviceSetting instead of updating the one the app actually reads. Set keeps whatever GetSetting returns and saves it through SaveOrUpdate, so it writes the setting where the app keeps it. Having two behaviours is the real problem. A test can pass or fail depending on which helper set the value.

So the helpers belong on the test host, the object every job test already holds as `phone`. I'll make Set, Asset and Logcat public instance members there. The host's login path will use Set instead of Save, and Save goes away. Nowhere becomes a public static next to StartServer, and StartServer uses it for its own URL instead of duplicating the listener code. The other option is a shared static helper class that takes the phone as an argument. That adds a second place to look, while the host already owns Phone.DataDir and OnUiThread, which these helpers depend on.

Some edge cases need care. Asset keeps the optional organization parameter defaulting to null, so the RFID call sites with one argument still resolve. Logcat must reopen the file on every call rather than cache it. Tests call it twice in one assertion and expect to see anything written since the last read. Nowhere stops its listener before returning the port. Another process could take that port afterwards, but that was already true of the old copies.

Once these helpers move, the call sites need updating. In this class, each Set, Asset and Logcat call becomes phone.Set, phone.Asset and phone.Logcat, including the loop over settings in Count and the camera test. The RFID and first-run test classes lose their copies and the usings that only those copies needed, such as System.IO, System.Net and LorreDor.Model.DB. I should check that each using is truly unused before I drop it. The same edit also trims some theory data in those files: the RFID reconnect tests now run only over USB, and the first-run login theory drops the office/office1 case. That should be checked separately, since it isn't about the helpers.

No new test is needed. The existing ones pin the behaviour: the inventory scan checks the tones and vibration in the log and the asset's ActualLocation. The organization tests compare AuditTime across ORG1 and ORG2, and the first-run login theory reaches msgNoConnection through Nowhere. If a test depended on the old Save path for login, the initial sync would show it.